This view model needs types from the shared OperationHelper types namespace, as other information-panel view models do. Once that namespace is imported, the task-path code's reverse call probably resolves to the wrong method or fails to compile. The build must succeed and the stored task path must stay exactly the same.

Inside the lock, the code builds `path` as the task ID followed by a slash. It splits that on '/', reverses the pieces with the extension-style `.Reverse()`, and loops over them to build `pathTostore`. Once `Caldaria.WorkOrganizer.Common.OperationHelper.Types` is imported, an array-based `.Reverse()` call can probably bind to a different `Reverse` than LINQ's, or become ambiguous. The result would be a compile error or a call with no usable return value. Another view model that builds `wayToTask` has the same pattern and needs the same fix.

I will call `Enumerable.Reverse(...)` explicitly on the split result. That pins the LINQ overload no matter which other extensions are in scope. It also returns a new sequence, unlike `Array.Reverse`, which reverses in place and returns void and so would force a temporary. Order is kept: the empty trailing segment comes first, then the ID, just as before. A test should check that `pathTostore` for a known task ID is unchanged, including how that empty segment is handled.